The meter connection code no longer builds against the current TeldaLor PcLink and BLE_PcLink libraries. The serial/HID path refers to enum members that have been renamed: baud-rate values, blood-parameter values and meal-slot values. It also passes the app's meter-user number, and copies blood parameter and measured status, straight between types that no longer match. I want this code to compile and behave as before: same baud-rate probing order, the same unit read per blood parameter, the same target ranges per slot, and records downloaded for the selected meter user. Without this, no wired meter can be read.

Today the RS232/HID half of this partial class mixes two libraries. Records, units and target ranges come from TeldaLor.PcLink.Meter through GenBgmMeter. The app's own structures are typed with the TeldaLor.BLE_PcLink enums: stRecord.BloodParameter, MeasuredStatus, SlotType and connecting_Meter_info.meterUserNo. The code uses names that the libraries apparently no longer have. These are BaudRateType.baudRate0 and the baudRateNNNN members, BloodParameter2.Generic, Chol, LAC and Hct, and BloodParameter1.General, BeforeMeal and AfterMeal. It also hands meterUserNo straight to GetRecordAmount, GetRecord and ClearAllRecords, and assigns tmpRecord.BloodPara2 and MeasuredStatus straight into BLE-typed fields. That only works if the two sides are the same type, and they evidently are not any more.

The fix is mostly renaming. The "no baud rate yet" sentinel becomes BaudRateType.NotDefined. That covers the initial value of connectBaudRateType, the check that starts probing, the last probe step and the reset after a failed ConnectMeter. The probe order stays 19200, 9600, 115200, 38400, 57600, then undefined, now using BR19200, BR9600 and so on. The Stollmann detection in the COM scan starts from NotDefined as well. In readMPUnit, the branch that sets bgUnit belongs to glucose, so Generic becomes Glucose. Chol, LAC and Hct become CHOL, Lactate and HCT.

For target ranges, the HID parameter now uses BloodParameter1.Gen, PC and AC, the same names the BLE side already uses in the eMeterTag switch. TargetRamge_PC reads with PC and TargetRamge_AC with AC, and eMeterTag.AC/PC map to AC/PC. The old code paired PC with BeforeMeal and AC with AfterMeal. I should check that the new PC and AC members keep the values the meter expects for each slot, so the Gen/PC/AC ranges are not swapped.

Where the code crosses between the libraries' enums, I will convert explicitly through int. Examples are (TeldaLor.PcLink.Meter.Record.MeterUserNo)(int)meterUserNo, and (BloodParameter2)(int) and (BloodMeasuredStatus)(int) on the record fields. This matches how SlotType is already converted with a (byte) cast. I prefer it to a lookup table because it keeps the call sites short and follows an existing pattern. A mapping by name would survive a future reordering, but it means maintaining a table for every member. The catch is that the casts are only correct if the numeric values line up between the two libraries. I can't take that for granted; it still needs a look at both enum definitions, especially MeterUserNo for multi-user meters and the measured-status flags.

Another part of this class now uses TeldaLor.BLE_PcLink.Connection, and both connection namespaces may expose a BLEConnection. I will add a using alias that pins BLEConnection to the BLE_PcLink one so the name resolves. That is probably the ambiguity, but I should confirm once everything compiles. The other partial-class files that call these methods, and the BLE download path, already use the BLE MeterUserNo and should not need changes here.

A test should pin the assumptions behind the casts. For every member of the BLE MeterUserNo, BloodParameter2 and BloodMeasuredStatus, the int-cast counterpart in the PcLink library should have the same meaning. The same goes for BloodParameter1 Gen/AC/PC against the byte cast used for SlotType. A second check should confirm that BaudRateType.NotDefined is what connectRS232 treats as "not yet detected". If connectBaudRateType is NotDefined, probing runs; after a failed connect it resets to NotDefined, so the next attempt probes again.